On the quotation entry screen, entering a product id adds its line to the grid, but it probably also raises an unwanted warning dialog or adds the line twice. Entering an id should add exactly one line, silently, so building a quotation is not confusing or duplicated.

The test currently sets Quantity_txt to "2" and enters "101" into Id_txt inside the same Dialogs.Answer block as filling in the customer name, contact and clicking Save_btn. Whatever dialogs pop up while the product is entered get answered along with the save prompts, so a spurious warning or a duplicate row from the id handler goes unnoticed. The fix probably belongs in the Quotationentry id-entry handler, which likely fires its add logic more than once or shows a message it should not. That code still needs a look to find which event does it.

I'll split the test so the quantity and id entry run in their own Dialogs.Answer call. The test then asserts that no dialogs were answered and that dataGridView1 holds exactly one row. Saving stays in the later block as before, so the serial number and save flow are still checked.